The `Earside` enum (along with a few sibling enums such as `ModuleId`, `OutputType` and `TestId`) is being tidied so each concept has one consistent name. "Both ears" should be a single value, `Earside.Both`, rather than a separate `Binaural`. The tinnitus graph must keep defaulting to both ears when no signal is selected, and the code must still compile.

Today `TinnitusGraphViewModel` passes `tinTestVm.SelectedSignal?.Earside ?? Earside.Binaural` to its base constructor. So with no selected signal the graph is built for the combined-ear view, and it also gets the test's `EarsideController` and the audiogram collection. The same shift is under way across the project. ACT, word recognition, ABLB, print, VROA logging and the tinnitus signal code all stop using `Earside.Binaural` and use `Earside.Both` for the "both ears" meaning. So `Binaural` is probably being retired as a separate member, and any use of it left here would either fail to build or mean something different from everywhere else.

I only swap the fallback to `Earside.Both` and keep the null-coalescing shape, so a selected signal's own earside still wins. The remaining arguments, including the trailing `false`, stay the same. A test should check that the graph's earside is `Both` when `SelectedSignal` is null and matches the signal's earside otherwise. Other uses of `Binaural` elsewhere still need a look.